In the C# binding for the Java share UI, the class in Com.Prideren.UI.Share declares a method ID field for `onContinue(String)` but has no public method. As a result, C# callers cannot pass the JSON describing the chosen shares back to the Java side. Expose that call so the share flow can continue from managed code.

This class already keeps `id_onContinue_Ljava_lang_String_` as a cached method ID. Nothing uses it, so the Java `onContinue(String)` cannot be reached from C#. Other bindings in the same namespace are gaining their own generated wrappers too, for example the `ShareDialogListener` methods. I'll follow the same JNI pattern so this class looks like its neighbours. The method ID is looked up lazily against `class_ref`. The managed string becomes a Java string through `JNIEnv.NewString`. One JValue argument is passed to `CallVoidMethod` on `Handle`, and the local ref is deleted in a `finally` block so it is freed even if the call throws.

I'm making it non-virtual and skipping the ThresholdType/CallNonvirtual dispatch that the virtual wrappers in other classes use. This matches the interface-invoker-style wrappers. Whether this class is ever subclassed from C# still needs a look. A null `jsonShares` probably turns into a null jstring, which is worth pinning down. A test should call `OnContinue` with a JSON string and check that the Java side receives exactly that text.